The machine stock lookups by reference and by name put the filter text into the query string exactly as typed. A value containing "&", "#" or spaces gets split or cut off, and the server searches for something different. Filter text in these lookups should reach the server unchanged, whatever characters it contains, so searches return the stock that was actually asked for.

Both lookups, by Reference and by Name, build the path by appending "?" and then "&Reference=" or "&Name=" followed directly by the raw value. This happens in the overload that takes the query object and in the overload that takes a request. Nothing escapes the value. A "&" inside it starts a new parameter, a "#" ends the query as a fragment, and spaces come through unencoded. The existing comments already describe this behaviour.

I plan to wrap each value in Uri.EscapeDataString. The parameter names and the "?&" layout stay as they are, and only the value is encoded. That keeps the later "?&" collapse working, because the literal "&" separators are still there and any "&" inside a value turns into %26. I don't want to encode the whole path afterwards, since that can't tell separator ampersands apart from ampersands in the data. EscapeDataString also handles "?" and "=" in values. Null values are still skipped, so it is never called with null. The comments need to change to describe encoded values.

The same pattern exists elsewhere, for example in the provider Name/Reference filters and the product Description/LansatoCode filters. Those should get the same treatment so all the clients behave the same way. A test should send a value like "Agua & Gas#" and check that the exact request line contains "Agua%20%26%20Gas%23". That pins down both the encoding and the "?&" folding.